In the variable grid, clearing the rows or replacing one through the indexer leaves the old row controls in the grid's Controls collection, and they stay hooked to the grid's events. A row that has been dropped keeps raising value and change notifications as if it still belonged to the grid. A row that is dropped should leave the grid completely and report nothing more. A replacement row should be shown and wired up the same way an added row is.

At present Clear only empties innerList, then updates locations and raises ChangesMade. Its own comment admits that the items stay in Controls and keep their handlers. The indexer setter swaps the list entry the same way. The outgoing item is never unhooked or taken out of Controls. The incoming item is never subscribed to ValueChanged, RuntimeControlChanged, SettingName or ChangesMade, and never added to Controls. The grid therefore shows stale rows, ignores the new one, and keeps reacting to items it no longer holds. That is the cause of the wrong notifications.

I'll pull the unhooking into one helper. It detaches the four VariableGridItem handlers and removes the control from Controls. Clear loops over innerList with it before emptying the list, and the setter calls it on the old entry. The doc comment for removal already says it unhooks the item's events and removes it from Controls. That removal path probably does the same inline and could share the helper later, but I'd check it first. The setter then wires the new value when it is a VariableGridItem and adds it to Controls, the same as Add presumably does. Non-VariableGridItem values are only removed from Controls, and `as Control` gives null for those that aren't controls. The test should clear the grid and check that the item is gone from Controls. It should also change the item's Value and check that the grid's value counter does not move.